The JSON contract cannot send some legitimate values. A repeat waiting timeout of 0 is never written, and the DataDownload and DataUpload flags are never written when they are false. All three are required members, so a payload can come out missing required fields or silently lose an explicit "off" or "zero". These values should always be written, like the neighbouring timeout fields.

Right now WaitingTimeoutMinutes_Repeat, DataDownload and DataUpload carry DataMember attributes with IsRequired = true and EmitDefaultValue = false. Their doc comments already admit the problem. Zero is the default for the int, and false is the default for the bools, so the data contract serializer leaves the member out when it holds that value. Pairing "required" with "don't emit the default" means a perfectly valid setting, such as no repeat timeout or downloads disabled, either can't be produced or produces output that the other side may reject because a required field is missing. WaitingTimeoutMinutes_1st and the other timeout members beside it already use EmitDefaultValue = true, so the repeat timeout is the odd one out.

I'll set EmitDefaultValue = true on all three so they match the sibling required members, and rewrite their summaries to say that 0 and false are now written. I'm keeping IsRequired = true rather than dropping it, because consumers probably depend on these fields always being present. I'm also leaving the optional member below, which has EmitDefaultValue = false and IsRequired = false, as it is, because that pairing is consistent. A test should serialize an instance with WaitingTimeoutMinutes_Repeat = 0 and both flags false, then check that all three keys appear with those values. It should also check that they deserialize back unchanged.